When the quick setup wizard finishes and I answer "No" to switching to full setup, the limits are written to the drive, but the wizard jumps back to the motor page and stays open. Answering "No" should finish the wizard and close it.

Today btnFinish2_Click writes the six limit buffers through commclc.PutValue4000 whatever the answer is. On "Yes" it moves on to full setup at drive setup. On "No" it sets Page to MOTOR_SCREEN, copies that into ctlConfigure1.pages and calls PanelSelection. The summary comment describes this directly: with QuickSetup still true, the form stays open. So the user ends up back in the middle of the wizard after the setup is already done. For that branch, I can leave the writes alone and replace the page change with setting retval to true and calling Close(). That way the caller can tell the wizard completed. I also update the method's doc comment to match.

The existing quick setup test checks that endPage equals 4 after "No". It needs to check instead that retval is true once btnFinish2_Click returns. It should only call btnCancel2_Click if the form is still open, because a wizard left open would hang the test. The test's other checks still apply: the value read back at 0, 1011 matches the value it had before, and no frmConfigure is left open.